The text editor setup code puts explicit `(Color)` casts on values that are already colors: the stored configuration's font color and the dark-gray graphics color. These casts add noise and mislead readers about the types involved. Remove them, with no change in behavior.

When the dialog loads a configuration, it assigns `config.Color` to `textEditorControl.SelectedFontColor` through a `(Color)` cast, and later sets `graphicsColor` to `(Color)Color.DarkGray`. `Color.DarkGray` is already a `Color`, so that cast does nothing. For `config.Color`, the cast suggests the property might be some other type. I need to confirm that `config.Color` is declared as `Color` before I drop that cast, because if it were nullable or a wrapper type, the cast would be doing a real conversion.

If the types match, removing both casts leaves the assignments meaning exactly what they did before. Nothing else has to change, and the ordering notes about direction, alignment and the graphics offset stay as they are. A small test is enough: load a config with a known color and check that `SelectedFontColor` equals it afterward. That pins down that removing the casts changes no behavior.